Running a custom-field JSON query through `QueryForJObjectWithCustomFields` is clumsy today. Parameters must be built as a `Dictionary<string, object>` with hand-written "@" keys. Per-column property operations must be a concrete `Dictionary`.

Callers used to Dapper want to pass parameters as a plain object, with each property becoming one "@"-named parameter. They also want to pass any `IDictionary` of property operations, such as a shared static or read-only map. The goal is less boilerplate at the many call sites.

The existing `QueryForJObjectWithCustomFields` takes `Dictionary<string, object>` parameters and a concrete `Dictionary` of `propertyOperations`, and creates the command itself. I want a second overload with the same name. It takes `object parameters` and `IDictionary` operations, converts them, and delegates to the existing overload. That way the query logic stays in one place.

For conversion, if the object already is a `Dictionary<string, object>`, I pass it through. Otherwise I reflect over its public properties and key each one as "@" plus the property name. A null object stays null. I copy the operations into a new `Dictionary`, which keeps the caller's map, possibly a shared static, apart from whatever the inner method does with it.

Overload resolution needs care. A `Dictionary` argument, or a literal null, should still bind to the more specific existing overload. A call with only `sql` still uses the old defaults.

Some callers use named arguments with older names such as `queryParams` or `transformers`. Those call sites need a look to match `parameters`, `propertiesToAddIfNotSelected` and `propertyOperations`.

Tests should cover three things:
- An anonymous object yields "@"-prefixed parameters.
- A dictionary passes through unchanged.
- Null parameters work.